The install-act-plugin action route has no test. Without one, nothing confirms that it takes the plugin bundle from beside the running program, or that it reports cleanly in German when no ACT! installation is found. A test should hold both behaviours in place.

Only the test class changes. The route handler for POST /api/actions/install-act-plugin already exists and returns a ConnectorActionResult. I want to capture two things in one test. The first is where the bundle is resolved: the Metadata entry "bundleDirectory" should equal Path.Combine(AppContext.BaseDirectory, "ActPluginBundle"). That shows it is found next to the program and not in a configured or per-user folder. The second is the order: the bundle is located first, and the search for ACT! installations happens after that.

The test environment has no ACT! installed, so the predictable result is failure. I compare Success and Message together as a tuple against the exact German text so that any drift in the user-facing wording shows up. The metadata check only holds if the handler fills in bundleDirectory even on the no-installation path, which probably needs confirming in the handler. I build the expected path from AppContext.BaseDirectory rather than hardcoding one, so the test runs the same on any machine.